Several game tests repeat the same boilerplate to check that no exceptions are logged while some steps run. They subscribe a listener to Debug.LogWritten, collect or count exceptions, and unsubscribe afterwards, and each copy does it a little differently. The race test even skips the try/finally. I want one shared, reliable way to assert that a block of steps logs no exceptions, so tests stay short and never leak listeners.

Today the coming-soon-card test in the menu tests and the server-less multiplayer test each build a List<string>, attach a lambda to Debug.LogWritten that records LogType.Exception messages, and run their steps inside try/finally so the listener is always detached. Their final Assert.Empty runs inside the try. The race test only counts exceptions in an int and detaches without a finally. If RunUntil throws there, the handler stays subscribed and can disturb later tests.

I'll add a protected static helper on GameFixture that takes the steps as an Action. It subscribes the listener, runs the steps in try/finally, and returns the collected texts. Callers then write Assert.Empty around it. A list beats a count because xunit prints the offending messages when the assertion fails. The menu and multiplayer test files drop their own System.Collections.Generic import, and GameFixture gains it. The tests should still fail when an exception is logged inside the block, and a throwing step should no longer leave the listener attached.